The operation types for diagnostics and calibration go by different names in different places. Screens fire one name while the dispatcher switches on another, with cryptic entries like BUSTEST, BUSTESTD and WRX. A bus scan, bus test, accessory diagnostic or wireless receiver calibration request can therefore miss its handler. I want one consistent, readable set of operation names so every request reaches the right handler.

Right now this dispatcher switches on BUSTEST, BUSTESTD, a block of CW, bus test start/stop and siren start/stop values, and WRX. The callers use other names. The bus scan screen fires DiagnosticBusAccessories, the output expander test fires TestBusDeviceOutputExpanderOperation, and the receiver screen fires BusAccessoriesDiagnostic. The device lookup compares against DetectOperation/AllocOperation but is called with detected/allocSiren. These probably don't line up, so requests can fall through the switch. Renaming only the cases here would fix one side, so the callers, the lookup and the RF installation switch all need to move to the same members. That means BusScanDiagnostic, BusTestDiagnostic, ZoneExpanderDiagnostic, BusDetectorDiagnostic, PowerSupplyDiagnostic, DoorOpenerDiagnostic and CalibrateWirelessReceiver. The tagOperationType enum itself also needs updating.

Everything except calibration still goes to BusAccessoriesHandler, so routing only changes by name. I'm keeping the separate BusScanDiagnostic and BusTestDiagnostic cases rather than merging them, to keep the edit small. One edge case: the wireless keyfob, zone, keypad, siren and repeater diagnostics now all map to BusDetectorDiagnostic, so nothing downstream can tell them apart by operation type anymore. That needs a look. The comment above the switch still describes CW and siren cases and should be revised. Tests should fire each operation type and assert the expected handler runs. They should also check that the detected/alloc lookup picks the right '|' segment for BusScanDiagnostic versus BusTestDiagnostic.